The menu switches screens by passing bare numbers such as 14, 15 and 10 to CameraScript.SetState. Nothing at the call site says which screen each number stands for, so a typo would go unnoticed. Each screen change should read as the screen it opens.

Right now the Menu class calls CameraScript.SetState with raw integers. The news button also starts the LoadNews coroutine and sets 14. The concerts button starts LoadConcerts and sets 15. The playground button only sets 10. Other classes compare GetState against literals too, such as 4 for the drummer game in Main and Instrument, with comments explaining what the number means. Those comments are the only thing that gives the numbers meaning. I want named state constants that every class deriving from Base can reach, so each call names the screen it opens.

The values have to stay exactly the same: news is 14, concerts 15, playground 10. Whatever reads the state, probably the camera's switching logic, still compares plain integers. I'm adding constants rather than an enum because SetState and GetState already take and return ints, so no signatures need to change. Main and Instrument should switch to the same names in the same pass, so no literal is left behind. That means drummer game, drummer result and jam, and there I can drop the comments that explained the numbers. Behaviour should not change. A test only needs to check that each button still leads to the same state number as before.